The remaining-periods views for divisions and for teachers look up timetable entries under the wrong day number, so the grids come out empty or show the wrong slots. A row for day 2 ends up querying day 21, because a "+ 1" in the filter is treated as text and tacked onto the end of the number. Both grids should query the day a row actually stands for, so the remaining-period counts match the stored timetable.

Both loops build a DataTable.Select filter by joining strings. In the division grid the expression is "... AND DayNo=" + Rows[i].Tag + 1 + " And DayOrder=...". Because the left side is already a string, the 1 is appended as the text "1" rather than added. A row tagged "2" therefore filters on DayNo=21. The teacher grid parses the Tag with long.Parse first, but that does not help: the long still lands on the string side of the + chain, so it is turned into text and a "1" is tacked on. No such day exists, or a different one matches, so dr comes back empty or wrong.

One fix would wrap the addition in parentheses so it is real arithmetic. But the comments I am leaving say the row Tag already holds the day number as stored in the timetable, so adding one would shift every row by a day. I will drop the "+ 1" in both places and use the Tag directly, keeping the parse in the teacher path and the DayOrder part as it is. It is probably worth a look at how the row Tags are first set, to be sure they really hold the stored DayNo and not a zero-based index. A test should fill a table with a row for DayNo 2 and check that the grid row tagged 2 finds it, in both the division view and the teacher view.